Mapping modes are written as bare numbers (1, 2, 4, 5) across the profile services and the TFS/Jira casters. A reader cannot tell what each number means, and the default of 2 is repeated in many places. Each mode should have a readable name, and the default should be defined once.

Today the field-mapping service falls back to `?? 2` when a DTO has no `MappingConfiguration`. The item-type, status and subtask services repeat the same literal. The casters compare `MappingMode` against 1, 4 and 5 directly. Only comments explain these numbers: mode 1 resolves a TFS identity, mode 4 maps a single-segment path to empty, mode 5 carries the user's display name. If someone changes one copy of the default and misses another, the services drift apart without any warning.

I'm putting named constants on `FieldMapping`, next to the `MappingMode` property they describe: `DEFAULT_MAPPING_MODE`, `MAPPING_MODE_CONVERT_TYPES`, `MAPPING_MODE_COPY_LAST_PATH_PART` and `MAPPING_MODE_COPY_USER_DISPLAY_NAME`. I'm not using an enum, because `MappingMode` is an int used in `switch` cases and is probably persisted. The constants have to be `const` so the `case` labels still compile, and their values must not change. Tests should confirm that a DTO with no configuration still gets mode 2, and that the caster branches for 1, 4 and 5 behave as before. Any remaining numeric uses elsewhere still need a look.